Two problems in saving and deleting matches. A match saved with no events cannot be deleted from the browser, because deleting it fails on the missing event list. And when saving a match fails partway, for example on a date that cannot be read, the database is left in a state where the next match the user saves looks stored in the running app but never reaches the database file. Both should work: event-less matches delete cleanly, and a failed save must not affect later saves. Tests should cover both.

Today `addMatch` opens a transaction with `conn.BeginTransaction()`, inserts the match row and then its events and properties, and only calls `myTrans.Commit()` at the end. The comment there admits that an exception before the commit means the transaction is never committed. Nothing rolls it back either, so the transaction probably stays open on the shared `editdata.conn`. Later writes on that connection then land inside it. The app reads its own uncommitted rows and looks fine, but another connection, or the file after a restart, probably never sees them. `deleteMatch` has the same shape. It also runs `foreach` straight over `match.getEvents()`, which `getMatch` probably leaves null for a match with no events, so deleting such a match throws before it removes anything.

For the transaction I am choosing between a try/catch that calls `Rollback` and rethrows, and declaring the transaction with `using`. Disposing an uncommitted `SQLiteTransaction` rolls it back, so `using` covers every exit path in one line, and it fits both `addMatch` and `deleteMatch` without restructuring them. The commit stays where it is, and I will update the comments to say an exception rolls back rather than leaving things uncommitted. For the null events I could make `getMatch` return an empty array, but other callers may rely on null meaning "no events". So I will keep the fix local to `deleteMatch` and loop over `getEvents() ?? new FootballEvent[0]`, with a comment saying why.

In the tests I need matches with different files, dates and event lists, so I will move the construction out of `AddMatch` into a `NewMatch(file, date, params events)` helper. `AddMatch` will keep its three events and its date. With no events passed, `setEvents` gets an empty array, and that match is the one I delete.

For the delete case, I will extend the existing delete test. It stores an event-less match on `empty.mp4`, selects it in the browser, clicks delete, and asserts `fileInDB` is false. That goes through `getMatch`, so the events come back null as they do for real users.

For the rollback case, I first call `addMatch` with the date "next spring" and expect a `FormatException`. That exception probably comes from converting the date once the transaction is already open. Then `AMatchReadBackHasItsTeamsEventsAndProperties` runs as before. The check that matters is the last one: it opens a second `SQLiteConnection` with the same connection string and counts the stored match's row there. The shared connection would see its own uncommitted row, so only a separate connection proves the save really reached the file.